Some list properties in our model types, such as the category dictionary's weekday descriptors and customizable categories, are left out when their owning item synchronizes. A list should always travel with its item, and list properties should instead be markable as technical.

Today AddListMapModelItemPropertyType copies its last boolean straight into IsSynchronizable. Most callers pass true: user preferences sections and entries, activity days, activities' person ids, the side pane descriptor, favorite activities, and most of the category dictionary lists. WeekdayDescriptors and CustomizableCategories pass false. For those two, the list is dropped when the owning item is synchronized. Keeping a list out of sync while its parent syncs makes no sense, so I will set IsSynchronizable to true unconditionally for every list. I will reuse the boolean slot as isTechnical, which sets IsTechnical on the property type.

Because the meaning flips, every caller that passes true would suddenly mark its list technical. So each of those calls must change to false, and that means touching every model type file. Callers that already pass false keep false, so they are not technical, and they now become synchronizable. That behavior change is intended for the two dictionary lists. I still need to look at what IsTechnical drives elsewhere, and check for any caller using the old parameter name as a named argument. A test should assert that every list property type reports IsSynchronizable true and IsTechnical false. It should also cover WeekdayDescriptors and CustomizableCategories in particular.